The attendance test only checks that the login reward window opens and that the day's reward arrives by mail. It never checks what the calendar displays. I want it to confirm the calendar shows one cell per day in the daily reward table, each with its reward's count, so a broken or empty calendar gets caught.

Right now the test asserts that AttendanceDay advances, that IsRecvableAttendanceReward turns false, and that "LoginRewardUI" is found. After that it reads DailyRewardDataList[day] and compares it with the last mail. So an opened window with no cells, or with wrong labels, would still pass. I want to check the calendar itself. The cells are LoginRewardIconUI objects and are probably filled in after the window appears, so I wait with PlayerSession.Until until their count equals the row count. Asserting straight away would probably be flaky.

For the label check I look at the first icon's Text children. One of them should match GameData.GetItemCountString built from that row's type, ID and num. FindObjectsOfType does not promise any order, so the "first" icon may not be row 0. That is probably still fine if every row shows the same count string, but I need to confirm it against the table. I fetch the table once into rows and reuse it for the mail check, so the day's row is still rows[day].